When the debug "next level" is used on the last level of a group, the game reloads the same saved level instead of moving on. It should advance to the following level, as an ordinary next does, so testers can step through groups without getting stuck.

In this system's Run, each entry in _nextFilter saves the new index before loading, so a restart resumes there. Each entry in _groupNextFilter is handled by creating a fresh LevelLoadCmd, which just loads the saved level again. When a group next arrives together with a level next, that is harmless, because the next has already saved and loaded the new level. When a group next is raised alone, as the debug next on a group's last level does, nothing has advanced the index. The reload then puts the player back on the same level.

I want the group next to raise a LevelNextCmd instead, so it goes through the same path as an ordinary next. It should do that only when no level next was handled this frame, otherwise the level would advance twice. Because the next entities are destroyed inside the first loop, I record whether _nextFilter is empty before that loop starts. The LevelNextCmd is probably picked up by _nextFilter on a later frame. A test should check two cases. Debug next on a group's last level must leave the save on the following level. A normal next that also raises a group next must advance exactly once.